Controllers are currently reported as being in manual mode when they are actually in auto, because the auto-mode flag follows the Man bit the wrong way round. Separately, a device status struct that packs several bit flags into one byte writes that byte back with flags missing. This means a write-back can clear a neighbouring bit on the PLC. Both should be fixed and covered by device-model tests.

Right now the controller's IsInAutoMode returns Static.Man.On.Value directly. That reads as auto exactly when the manual bit is set, which is backwards. The struct's ToByteArray builds its buffer by Array.Copy of each member's bytes at the member's offset. Two bit tags that share a byte each produce a full byte, so the later member overwrites the earlier one's bit. An image read from the PLC therefore does not round-trip. I could special-case bit tags, but ORing every member's bytes into the zeroed buffer is simpler. It is correct as long as each member only sets its own bits and gaps stay zero.

I'm negating the Man bit, and I'm ORing in place of copying. The tests should pin two things down. First, setting byte 44 to 0x12 (V2 FeedbackLSO and ErrorLSO) has to give back valves[44..60] from _valve2.Status.ToByteArray(). Second, a controller reads as auto with an all-zero image and not auto once its Man offset byte is 1.